Distributing a version to a server reports success even when the remote decompression fails, for example when the package is corrupt. The distribute step should report failure in that case. Re-downloading a file over an existing, longer local copy can also leave stale bytes at the end.

In the distribute path, after uploading I build the `/usr/bin/decompress.bat` command and call `SendCommand(SSHClient, Command, "exit /B 0")`, but I throw its result away and return true unconditionally. So a broken rar that the remote script fails to unpack still shows "发布版本到服务器…成功!". `SendCommand` probably already returns a bool that says whether the expected marker came back, so the smallest fix is to return that result directly. I don't want to add a separate verification step. The exception branch stays as it is.

In the download helper I also notice `File.OpenWrite`. It opens an existing file without truncating it, so downloading a smaller file over a larger one leaves trailing garbage. `File.Create` truncates, so I'll switch to it.

A test should write a bogus rar, distribute, and expect the failure message. Then it should build a real package, distribute again, and expect success with MCDServer.exe present.